In the company group member form, the edit and remove guards protect a member named "SpecialBranchItem". No member with that name is ever created, so the real catch-all member can be edited or deleted. That member is created with every group and linked to every new company. Only that member should be protected.

Right now the edit path and the remove path for CompanyGroupMemberEntity each check whether item.Name equals "SpecialBranchItem", and if so they return without showing a dialog or removing anything. The manager that adds groups queues a catch-all member alongside each new group. That member is currently called "ALL PRODUCTS", and it is being renamed to "General". The CompanyManager side probably links new companies to it. The form's guard matches neither name, so the member users depend on has no protection.

Comparing by name fits the way the form already works. Looking the member up by ID would need more plumbing than this fix calls for. I'll change both literals to "General" and update the comments to say why the member matters. Existing rows still named "ALL PRODUCTS" would stay unprotected, which probably needs a data look. The comparison is case-sensitive. A test should check that edit and remove are both no-ops for a member named exactly "General" and still work for any other name.